The cached collections used during site-column replication have cryptic names, `bir` and `bit`, that say nothing about what they hold. This makes the duplicate check and the lookups that reuse them hard to read and easy to misuse. Give these caches descriptive names, with replication behaviour left as it is.

Today the replication code keeps the site columns already created in this job in a collection called `bir`. Before creating a column, it checks `bir` for an entry whose Name matches the field's InternalName, ignoring case with InvariantCultureIgnoreCase. A match is audited as cancelled and reported as Ignored, and the method returns null. After a successful create, the parsed SiteFieldNode is added to `bir`. The term-set cache is called `bit`, and other methods read both. The names are opaque, and the comment inside PersistTermSetInformation has to spell out that `bit` is the term-set cache.

I'm renaming `bir` to `_siteFields` and `bit` to `_targetTermSets`. This is a pure rename with no change in logic. The field declarations and every reader and writer have to move together, including the source-id and internal-name lookups elsewhere, and the comment that mentions `bit` needs updating. The compiler will catch any use I miss. For tests, the existing behaviour should still hold. A second column whose internal name differs only in case from one already replicated should still be Ignored, and later lookups should still find a replicated column by cached id.